The confirmation dialog hardcodes its "OK" and "Cancel" button captions in English. That means the game cannot show them in any other language. The captions should come from the game's text definitions, like the rest of the dialogs being localized, so translators can change them without touching code.

Right now this dialog sets fixed English strings on both buttons with SetButtonText. Each button has MatchTextSize turned off and a width of 120, and the gap between the buttons is worked out from those widths. The captions are literal strings, so a language switch never reaches them. Other dialogs are moving to CrusadersGameDataSet.Instance.GetTextDefineByKey, and they share the keys "ok_button" and "cancel_button". I'll use the same keys here rather than add dialog-specific ones, so one translation covers every OK/Cancel pair. I need to add the CrusadersGame.Defs using for the lookup.

Because the widths are fixed at 120, a longer translated word won't move the layout. It could overflow the button, though, so translated lengths are worth a look. The keys have to exist in the text definitions, and I should check what the lookup returns when a key is missing. A test should confirm that both buttons show whatever text is defined for "ok_button" and "cancel_button".